When a message is fetched from the catalog by its code and given arguments, those arguments stay on the shared catalog entry. Every later caller of the same code sees them. Each caller should get its own message with its own arguments, and the catalog entries should stay clean.

Right now the lookup returns the instance stored in `this.messages` (the `FirstOrDefault` on `Code`). It then clears and fills `message.Arguments` on that same object, so the catalog entry itself gets changed. The current comment even says an empty args array clears leftovers from an earlier call. That shows the sharing is being worked around rather than avoided, and with concurrent or interleaved callers the arguments can still leak across. I'll copy the entry right after the null check: a new `EvneTiaOperationMessage` with `Code`, `IsError` and `Message` taken from the stored one. Arguments then land on the copy. I'm copying instead of resetting `Arguments` after use, because reset-after-use still leaves a window where the entry is wrong.

The copy starts with a fresh `Arguments` list, so the empty-array branch no longer has leftovers to clear. Its comment needs updating. Any exception the stored entry holds is not carried over, so I still need to check whether catalog entries ever carry one. A test should fetch one code twice with different arguments and check that each message formats with its own arguments. It should also check that the stored entry is unchanged.